The property catalogue reader methods wrap every call to `_MicroCore.DBEngineMod.ExecuteReader("sp_read_Property", …)` in an explicit `(SqlDataReader)` cast. The cast adds noise and draws redundant-cast warnings from the compiler and analyzers. I want these casts, and similar ones elsewhere in the catalogue code, cleaned up. The goal is quieter, easier-to-read code with the same behaviour.

Three methods in this file build a one-element `sqlParams` array from `inpPropertyID` and call `ExecuteReader("sp_read_Property", sqlParams)`. Each casts the result to `SqlDataReader`, reads one row if present and closes the reader. They then pull a single column with `GetInt32`: index 2 for the language-dependant ID, 1 for the IS object ID and 5 for the property base ID. The cast is probably redundant because `ExecuteReader` on the DB engine module already returns `SqlDataReader`. Before I drop it, I need to confirm that return type, including any overloads that might be picked with these arguments. If the method returned `IDataReader` or `DbDataReader`, removing the cast would break the build rather than just tidy it.

Assuming the signature checks out, I just drop the cast and leave the read logic, column indices and `Close` calls as they are. I'm keeping the scope to removing noise. Restructuring into `using` blocks or merging the three near-identical readers would be a separate, riskier change. The same cleanup applies in the product base class, where `Type` and `Kind` are initialised with `(short)0`. A constant `0` converts implicitly to `short`, so plain `0` is enough. To confirm the change, the solution should build without new warnings, and reading a known property should still return the same three IDs as before.